On the cases list, when a custom search is showing and the deadline filter is set to a custom date range, the list narrows as expected. Setting the deadline filter back to "All" should bring back every case of the custom search, but the list stays narrowed. Each deadline choice should apply to the whole custom search.

For CUSTOM_SEARCH_DD_ID, the search string is read from Page.Session[SearchStringSessionID] on every rebuild. CustomSearchKept is used only when the session holds nothing. Near the top of the provider, CustomSearchKept is also refreshed from the session whenever the custom queue is selected. The session value probably ends up holding the range-narrowed result once a deadline range is applied, so any later rebuild starts from the narrowed list, and "All" cannot widen it again. I could reorder the fallback so the kept value wins. But the kept value itself is overwritten from the session each time, so it would pick up the narrowed search as well.

Instead I take the session value only the first time, when CustomSearchKept is still null, in both places, and always build from the kept value. If both are null, strSearchString stays null and the existing null handling below still applies. One thing still needs a look: whether CustomSearchKept is reset when the user runs a new custom search. Otherwise a stale search would stick. A test should make a custom search over two cases with different deadlines. A custom range that covers one of them should give a total of 1, and switching back to "All" should give 2.